The OraAccessDriverTypesKeyword constructors pass an AccessDriverTypes value straight to the base keyword constructor, which takes a Keyword. This does not line up with the base signature. The node should build cleanly and match the other Ora keyword node classes, which hand their kind to the base as a Keyword.

Both internal constructors of OraAccessDriverTypesKeyword, the EmitMetadata one and the text-plus-AtomMetadata one, forward the AccessDriverTypes kind to base as it is. The base constructor expects a Keyword, so the value needs an explicit conversion. Sibling nodes such as OraAllCurrentKeyword, OraAbsentOrNullKeyword and OraAggregateFuncKeyword get the same treatment, and OraIsAsKeyword already casts to Keyword. So this should probably be a uniform pattern across the keyword nodes and not a fix for this one class.

I'll cast with (Keyword)kind in both constructors and leave the private parameterless constructor alone. I am not adding a lookup or mapping table, because the sibling nodes use a plain cast. The risk is that the cast is unchecked. The OraIsAsKeyword comment says each value must equal the Keyword value of the same keyword, and I'll still need to confirm this holds for every AccessDriverTypes member. A test should build each AccessDriverTypes member through the emitter and check that the node's keyword kind and rendered text are correct.